Several timing effects go wrong as soon as playback is not a plain forward run from the start. A light mark tied to a clip gives the wrong intensity in the second half of that clip. A mesh morph with restart times counts its frames from the wrong place. A mover that is reversed and then played forward again jumps instead of going on from where it is. A segment played backwards runs past its end instead of stopping there. All of these should follow the actual position in the clip or path, and the effects tests should cover each case.

In Tween, the clip-relative percent is `perc - Mathf.Round(perc)`. For any point past the middle of a cycle that gives a negative value, so a mark in the second half, such as 60 to 80 on "Main", never reads as active. The restart lookup expects descending restarts and keeps the last one still above the frame. That is backwards for ordinary ascending restart lists like {50, 80}. The mark progress also uses `currentAnimationPercent` instead of the restart-adjusted `animFrame`, so even a correct restart would be ignored. In Mover, Play only mirrors `autoTime` when it switches into reverse, not when it switches back out. The reverse end test is `time <= 0`, which ignores `currentEnd`.

My fixes are small. Use `Mathf.Floor` so the percent lies in 0 to 1. Walk ascending restarts and keep the last one at or below the frame. Feed `FrameToPercent(animFrame)` into the mark progress. Mirror whenever the direction changes. End reverse play at `completeTime - currentEnd`, which is where the mirrored time meets the segment's end. I prefer this to reordering restart lists for callers: ascending is what anyone would write. Treating a frame equal to a restart as already past it matches how a restart should reset counting.

There are edge cases. A frame exactly at a whole cycle now reads as 0, not as ±0. A frame before the first restart is left unchanged. Any existing data written in descending restart order would now behave differently, and that probably needs a look across the project. Mirroring on every direction change means a forward Play on a mover already going forward does nothing to the time, which is correct.

For the tests, I'll add a light with a clip mark over 60 to 80, going 0 to 4. Jumping to normalized 0.7 and pausing should give intensity near 2. I'll also add a one-vertex-mesh morph with a mark over 10 to 30 and restarts {50, 80}. At that same time the vertex should sit at y = 1, since frame 70 is 20 past the restart at 50, assuming the clip is probably 100 frames. For the mover, I'll reverse for 15 frames, then play forward one frame, and check that it stays near (3, 0, 0). Then `Play(0.75f, 0.25f)` for 60 frames should leave it stopped near (1, 0, 0).